The code that encodes key names into the fixed-width name table uses the opaque local name `barr`, and similar terse names like `ziByte`, `messs` and `bfilter` appear elsewhere. I'd like these renamed to descriptive names so the byte-encoding code is easier to read and maintain, with no change in behavior.

The method clears the `LenName`-byte slot for `indexkey` in `m_keyNames`. It trims `strKName`, pads it to `LenName` characters with '\0', encodes it as UTF-8 into `barr`, and copies it into the slot. If the encoded length exceeds `LenName`, only `LenName` bytes are copied; otherwise the whole array is copied. The only problem is the name `barr`, which says nothing about what the array holds. I'll rename it to `nameBytes`, which matches the existing comment about the name being padded and cut at 16 bytes. The same name will serve the channel and device name encoders in the other page.

This is a rename only, so I won't touch the truncation logic or the UTF-8 choice. I'm also keeping the comment as it is, even though it hard-codes 16 where the code uses `LenName`. The variable is local, so nothing outside the method needs updating. Existing behavior is what a test should pin down. A short ASCII name should land zero-padded in its slot, and a multibyte name whose UTF-8 bytes run past `LenName` should be cut at exactly `LenName` bytes without touching the neighboring slot.